The method that advances an activity to its next target is named getNextWordToFind. It reads like a getter, but it returns nothing and instead mutates state. It should get a name that describes the state change, applied consistently across the base activity model and every subclass and call site.

In the base activity model, getNextWordToFind is a protected virtual void method. It begins with a check on !isActivityEnded() and then moves the model on to a new word. It is called after setWordsToFind during initialisation and again once a word is marked found. This grapheme-based subclass overrides it and also calls base.getNextWordToFind() from its init. The override apparently chooses the next target from graphemeToFind and the words still not found. The "get" prefix suggests a query with a return value, but the method really changes which word or grapheme is current. I'll rename it changeWordToFind, which says what it does without claiming to return anything.

This is a pure rename with no change in behaviour. The base declaration, this override, the explicit base.* call, and every caller in the Discovery, Write.Words.Free and Write.Words.MultipleStates models have to change together, or the override stops compiling. The project should still get a search for any other callers or overrides. No new test is needed; the existing activity flows just need to build and behave as they do now.